The replay market data option called "Trades" does not actually replay raw trades. It feeds candles together with generated best prices, so the name misleads users and anyone who reads the code. The close reason that means "the panel itself is closing" is also named too vaguely. Both names should describe what they really mean, and the replay player should behave exactly as it does today.

In the replay player view model, the history-depth message picked for the Demo and ExtendedDemo access levels compares marketDataType against ReplayMarketDataTypes.Trades. OnClose returns early unless the reason is CloseReason.Close, and only then goes on to handle the panels. The enum values themselves are fine. The problem is that their names do not match what they mean: the "Trades" mode is really candles plus generated best prices, and "Close" specifically means the panel is closing. I'm renaming those members where the enums are defined instead of adding new members next to the old ones. Extra members would leave two names for one meaning and force every switch to handle both. After the rename, every reference has to move to the new names, and this file is one of those places. The logic stays the same: the same cases still return the same message strings, and OnClose still only continues for the panel-close reason.

If these enum values are saved anywhere by name, for example in stored settings or layouts, the rename could break loading. That probably needs a look, and possibly a mapping from the old name. Tests should pin down two things. First, the Demo and ExtendedDemo levels should still pick the same depth-limit messages for the renamed data type. Second, OnClose should still run its panel handling only for the panel-close reason and ignore every other reason.